The replace and insert option forms force their dependent fields into the right enabled state by clearing the dropdown selection and then setting it again. This briefly leaves no option selected and fires the change handler twice. Each form should open with fields enabled to match the stored option, without that selection juggling.

Today `how.SelectedIndexChanged` gets a lambda that enables `count` only when the selection is `RandomOccourrence`. The code then sets `SelectedIndex` to -1 and back to `replace.HowToReplaceFields` just so the handler runs once at startup. That means the handler also runs while nothing is selected. The insert form does the same with `where`, and there it casts -1 to `InsertClass.WhereToInsert`. I will store the lambda in a local `EventHandler enable`, subscribe it, and call `enable(null, null)` directly. The lambda ignores its arguments, so passing nulls is fine, and it is clearer than faking a selection change. I must apply the same change to the insert form so the two stay consistent.

Because the stored-value assignment goes away, I still need to confirm that `how` and `where` already get their initial `SelectedIndex` where they are built, before `enable` runs. If they don't, the dropdowns would open blank and the dependent controls would be disabled. A test should open each form with every stored option and check which fields start enabled. It should also check that changing the selection afterwards still toggles `count`, `position`, `readText` and `split`.